CallNextEnemyAttack can hang the game. When EnemyCount is above zero but every slot in the enemy array is empty, the loops that search for the next attacker never end. This can happen while enemies are being killed or respawned. The method should just do nothing when no slot holds an enemy, so combat keeps running instead of freezing.

Right now CallNextEnemyAttack checks only EnemyCount before it searches _enemies. In the general branch it runs `while (_enemies[EnemyIdx%_enemies.Length] == null)` to step past empty slots. The two-side branch has a similar loop that depends on a non-null slot. The doc comment already says EnemyCount is the only guard. If the counter and the array ever disagree, for example the count hasn't been lowered yet when a slot is cleared, no slot is non-null and the loop spins forever. I'm not going to hunt down every place that changes EnemyCount to keep it in sync. That would take longer to check and would still be fragile. A direct check on the array itself is cheap, since it's small.

So in both branches I add a System.Array.TrueForAll(_enemies, e => e == null) test next to the existing EnemyCount test and return early. I also update the summary to state the combined precondition. An empty array also counts as all-null, which is probably wanted, because the modulo on length zero would fail anyway. A test should set EnemyCount positive with every slot null and check that the call returns without looping, in both scene modes.